The skill info tab stops compiling because the two members it relies on are no longer available: the collection popup no longer exposes the collected unit, and the skill preview popup has no call that opens a preview for a unit's skill at a given level. The tab should again resolve its unit when opened from the collection popup and open the skill preview, without the trailer, from the hero screens.

SelectedUnit returns the HeroManageTabPanel's SelectedUnit when the tab sits under a parent tab panel. Otherwise it casts parentPopup to CollectionUIPopupState and reads CollectedUnit. The preview handler calls SetRscID on SkillPreviewPopupState with the unit's rsc_id, the skill number (index plus one, since numbering starts at 1) and the unit level. Both of those member names are gone. HeroLookTabPanel already needs the same unit from the collection popup, so I'll read CurUnitInst here too.

For the preview I'll add ShowSkillPreview on SkillPreviewPopupState. It sets the ally instance's level and then calls OpenSkillPreview with showTrailer false. I prefer this to calling OpenSkillPreview directly from the tab, because the level has to be applied first. The +1 skill offset stays the same. A test should check that the collection path resolves CurUnitInst and that the preview opens the right skill at the unit's level with no trailer.